The face-posing component that drives a character's blinking and random mouth and eyebrow motion keeps its running blend-shape weights in fields called blendOne, blendtwo and blendthree. The names say nothing about which part of the face each one moves, so anyone tuning or debugging the blink or the random expression has to trace which blend-shape indices each field feeds. Those fields should carry names that say what they control. Blink timing, clamping bands and the shape indices written each frame must behave exactly as they do now.

The component keeps three private floats that carry state from frame to frame. The blink routine writes blendOne to blend shape 3. While startblink is set, blendOne steps up by BlinkingSpeed. Once it is no longer below 100, startblinkB takes over and steps it back down. When it is no longer above 0, the shape is written one last time and both flags clear. FaceRandomNow first writes blendtwo to shapes 16 and 21 and blendthree to shapes 8, 10, 17 and 19. It then moves both values by faceSpeed in whichever direction plusyes or minusyes allows. Finally it clamps blendtwo to the MinimumBlend–MaximumBlend band and pulls blendthree back to 99 or up to 1 at its edges.

Nothing here is broken. The problem is that the ordinal names hide what the code is doing. A reader has to map index 3 to the eyelid, 16 and 21 to the mouth, and the other four indices to the brows before the clamps make sense. The existing comments already describe these fields as the mouth weight and the eyebrow weight, so the names and the comments disagree in vocabulary. I'll rename them to blinkBlend, mouthBlend and eyebrowBlend so the names match the comments. The same kind of cleanup is happening elsewhere: the menu toggle that was called Nein becomes ShowMenuButton.

I considered bigger restructurings that the code seems to invite. One was folding the mouth and eyebrow values into a single weight, since they always step together by faceSpeed. That doesn't work because their clamps differ: the mouth follows the random band, while the brows stay between 1 and 99. After the first clamp the two values drift apart, so merging them would change the animation. Another option was a small array or table mapping each value to its shape indices. That adds indirection for three fields and makes the per-frame writes harder to read. A third option was exposing the fields to the inspector. That would change what the component serialises, which isn't wanted. A plain rename is the smallest change that fixes the readability problem.

Because these fields are private, nothing outside the class can reference them. Unity doesn't serialise private fields unless they are marked for it, and these are not, so no scene or prefab data should depend on the old names. I still need to search the rest of the class, including FaceTalking, EyeBlinking and any setup code, for other reads or writes of the old names. Every occurrence has to be renamed together, or the class won't compile. The comments that mention the blink reversing at 100 and the brow range of 1 to 99 stay accurate as they are. I'll keep the existing quirks untouched: the brows jump to 99 rather than 100, and weights are applied before the step, so the rendered value lags the clamp by one frame. Changing either would be a behaviour change, not a rename.

There are a few edge cases to keep in mind while editing. The reversal happens at or above 100, so the peak weight written can exceed 100 if BlinkingSpeed doesn't divide 100 evenly. That must stay exactly as it is. The `!(x < 100)` and `!(x > 0)` comparisons should be kept character for character and not rewritten into `>=` or `<=`, so the bounds can't be altered by accident.

For verification, a test should drive the blink for a fixed BlinkingSpeed and record the sequence of weights written to shape 3 each frame, before and after the rename. The two sequences must be identical. The same applies to FaceRandomNow: with fixed MinimumBlend, MaximumBlend, faceSpeed and direction flags, the values written to shapes 16, 21, 8, 10, 17 and 19 over many frames, including the clamp to the band and to 99 and 1, should not change at all.